The code that splits an unsorted MDF 3 data group by record id cannot be read or maintained. The helper that gathers each channel group's records, and the members it exposes, have meaningless names, so nobody can tell what the split, the record move, the final check or the data read actually do. The neighbouring MDF blocks have the same problem with link fields, text blocks and caches. I want every one of these to carry a descriptive name, while reading and resorting files gives exactly the same results. Then the resort logic can be reviewed and fixed safely.

The data group block in this file handles unsorted groups. When several channel groups share one data block, each record starts with a record id. The split method builds one helper per channel group in a dictionary keyed by `RecordID` and sets each group's `RecordCount` to zero so the records can be counted again. It then walks the records. An unknown id ends the scan, and so does a failed move into the target helper. An `IOException` also ends it quietly. After the scan, every helper whose final check succeeds becomes a new `DGBLOCK` through the private constructor. That constructor adopts the helper's channel group, points the group's `DGBlock` back at itself, and builds a comment from `strMDFResortMsg` and the record id. Later, record data for such a group is read through the helper's reader instead of the file reader.

The logic itself is reasonable. What I can't live with is that the helper type and its members have unclear, meaningless names: `ijk6ua2SPhP`, `nSJ6uxxEigf`, `xck6u95G8fS`, and the chained `z1w6uMG8pPM().Rd76uY4Sx0u()`. None of them says what it holds or does, so every reader has to trace the calls by hand. The same problem shows up in the channel list code, which walks blocks by link fields with unclear names. It also shows up in the V4 channel block, which builds text blocks and a data cache through unclear type names.

I'll give these things names that say what they do, and I won't change what the code does. The helper type becomes `DGExpander`. Its channel group is `cgBlock`, the method that copies one record in is `move`, the final check is `read`, and the reader accessor is `getReader`. I considered wrapping the old type in a new facade. That would still leave the unclear names inside it and would add an extra layer for no gain, so I'll rename the type directly and update every use. The using directives change with it. The ASAP2 interfaces namespace and the V3 util namespace drop out, and the ASAP2 helpers and MDF V4 namespaces come in. The new type probably lives in one of those two, and I need to confirm that nothing else in the file still depends on the namespaces being dropped.

Other files have to move in step. The header block walks the data group chain and has to call the split method and read `nextDGBlockLink`, which is already an internal field here. I still need to check that the split method's name matches what the header block calls. The channel group code follows `_nextBlockLink` on channel and sample-reduction blocks. The V4 channel and conversion blocks switch to `TXBLOCKV4`, `MemoryManager.set` and `CNcomment.ToChannelNames`. The V3 TXBLOCK becomes partial, and its dependency loop calls `createDependencies`. All of this has to compile together.

Renaming must keep the edge cases intact. An unknown record id still stops the scan instead of guessing a record length to skip. A group whose check fails is still left out of the result. Swallowing IOException still keeps whatever was collected before the error. A reader position that gets rewound to include the id still hands the whole record to the target. I'll rename mechanically and leave these conditions alone.

Tests should cover a file with an unsorted data group that holds at least two channel groups. Each record should end up in the right new data group, and `RecordCount` should match the number of records moved. The comment should include the record id. Reading samples through a split group should return the same bytes as before. An unknown record id partway through should give truncated groups, not an exception. A sorted file should pass through unchanged, and the V4 name, unit and comment texts should still read the same.